Several filter-related members carry misspelled names: IsTansactionsFilterApplied, GetAllOperationFilterdData and IsOtherFilterAvailavle. The typos make the API hard to search for and read. They should be spelled correctly everywhere they are declared or used, with filtering behaviour left exactly as it is.

The filter class exposes IsTansactionsFilterApplied, which compares the transaction filter's GuiCommited and GuiAborted settings, among others, against DefaultFilter. It also has an IsOtherFilterAvailavle property. The data manager exposes GetAllOperationFilterdData, which the grid code iterates to find rows matching a TransactionId. None of these misbehave; the names are simply misspelled. Anyone grepping for "Transaction" or "Filtered" misses them, and the typos tend to spread into new call sites.

I'm doing a plain rename and not adding correctly spelled aliases beside the old names. All of these members are public or internal within the same solution, so keeping both spellings would only preserve the confusion. The work is to update every reference together. That covers the filter-function builder in this data manager, the equivalent list in the Gui VirtualData class, and the grid loop. Other callers, such as any binding that refers to IsOtherFilterAvailavle by name in XAML, still need a check, because a string-based binding would not fail at compile time. No logic changes, so a successful build plus the existing filter tests is enough; no new test is needed.